The self-service setup helper calls its one feature "SelfServicePortal", and its install property names are upper-case constants. Neither matches what operators type: "SelfService" in the feature list and element names like WebsiteName or HttpsPort in the property file. The helper should accept those names so configuration and removal work.

Today every feature is enumerated from SELFSERVICE_FEATURE and turned into a name with Enum.GetName. That name selects the HKLM registry subkey under the configured root, where ConfiguredStatus must be a DWORD equal to exactly 1. It also picks the root XML node in the feature switch, where SelfServicePortal maps to "vCACProperties/website". Because the member is called SelfServicePortal, a feature list naming "SelfService" does not line up. The property enum uses names like WEBSITE_NAME, which cannot match elements such as WebsiteName. Renaming the enum members is the cleanest fix, since the names already drive registry paths and lookups. A separate mapping table would drift from the members.

The rename reaches every reference. That includes the switch case and the nearby comment, which should now give "Software\Root\SelfService". It also covers the registry reads for ConfiguredStatus and WebsiteName, plus the WebsiteAppName and WebsiteAppPoolName lookups used during removal. One edge case: the registry subkey name itself changes, so whether existing installs wrote under the old key still needs a look. Tests should check three things. A property file with WebsiteName and HttpsPort should fill those values. An unknown element such as WebsitePort should be rejected, with its name in the message. "SelfService" should pass the feature list while "Website" should throw.